Several order methods in the KDS data class leave their SQL Server connection open when a statement fails. This affects Liberar, Reenviar, AtualizaStatus and RetornaStatusPedido. The exception still reaches the caller, but the connection stays open and is never returned to the pool. A kitchen monitor refreshes and updates orders constantly, so repeated errors can use up the pool and make later calls time out. Each of these methods should close its connection whether it succeeds or fails, and should still raise the same errors it raises today.

In Liberar, Reenviar and AtualizaStatus, the SqlConnection is created inside the try block. The catch only rethrows the exception, so no code after a failure can reach the connection. If opening or executing throws, the object is abandoned while open, and any Close further down the try never runs. RetornaStatusPedido has no protection at all. It calls Open, runs ExecuteScalar and then calls Close in a straight line, so an error in the query skips the Close.

The cause is scope. The connection lives inside the try, which means no finally block can see it. I will move each declaration just above its try and add a finally that calls sqlConexao.Close(). RetornaStatusPedido already creates its connection outside any try, so I will wrap the open, command setup and ExecuteScalar in a try/finally. That requires declaring status before the block and returning it afterwards. A using block would also work. I am keeping the existing try/catch structure and adding a finally because it changes less, and the maintenance routines are getting the same treatment, so the codebase stays consistent.

For edge cases, Close on a connection that never opened, or that was already closed earlier in the try, is harmless, so calling it twice on the success path is fine. The catch blocks still rethrow, and the finally runs before the exception leaves the method, so callers see the same exceptions as before. The SqlCommand objects are not disposed. They hold no connection once the connection is closed, so I am leaving them alone. Other data-access methods in this class and elsewhere probably follow the same pattern and still need a look. The maintenance class needs the same fix, and moverRegistros should return false when it fails.

A test should force one of these methods to fail, for example by giving it a statement that errors, and then check two things. The exception must still reach the caller. Repeating the failing call many times must not exhaust the connection pool, so a normal query afterwards still succeeds without a timeout. Another test should check that RetornaStatusPedido still returns the stored status on the happy path.